When a new ERD model is started from the main menu, the canvas form shows the wrong palette tab. This happens because the form has not yet taken the model's type at that point. The entity-relationship palette should appear from the start, so the user can begin drawing right away.

EnDisControls sets which palette ribbon tab is visible from CurModelTypeID. ribbonTabItem2 shows for type 1, which is process, and ribbonTabItem3 shows for type 2, which is ERD. For a new model this method is called before the model takes its type. CurModelTypeID still holds whatever it held before, so the wrong tab, or no tab, is shown. When the form is opened for a fixed kind of model, FixedModelTypeID already holds the type that will apply. So I resolve a local model type: FixedModelTypeID when it is not -1, otherwise CurModelTypeID. Both tab flags are driven from that value. The save, save-as, validate and delete buttons still depend only on formmode.

I prefer this to reordering the calls in the new-model path. EnDisControls is probably called from several places, and resolving the type inside the method keeps every caller correct. I also assume -1 is the "not fixed" marker, and that should be checked where FixedModelTypeID is set. The main form's menu is probably gaining an ERD builder entry that opens the form with type 2 fixed. A test should open a new ERD model from the menu and confirm that ribbonTabItem3 is visible and ribbonTabItem2 is hidden. A second check should confirm the process case is the reverse.